The shared helper class in the KConfigData library can only turn enum values into their description text. The application now needs to remember small user settings between runs, per user, and to turn objects into compact JSON text and back. Today each caller would have to write this itself. Common, reusable helpers are wanted in the library so these tasks are done one consistent way.

Right now the static helper class holds only the enum-description lookup, which returns a value's Description attribute or falls back to ToString. I am adding two kinds of helper next to it. The first is a pair of thin wrappers over Newtonsoft's JsonConvert, using Formatting.None so the output stays compact enough to store as a setting value. The second is a get/set pair over isolated storage from GetUserStoreForAssembly. I choose this over a config file next to the executable because the store is per user and the app does not need to know a writable path.

The setter writes Convert.ToString(value) to a file named after the key, using FileMode.Create so an earlier value is replaced. The getter returns null when the file is missing, so a caller can tell "never set" apart from an empty string. Callers that store objects should probably serialize them to JSON first. The project probably still needs a package reference to Newtonsoft.Json, and I should check that. Tests should cover a set-then-get round trip, an overwrite, a null result for an unknown key, and a JSON round trip of a simple object.